The task service cannot watch projects that are just a folder of Revit models on disk, that is, projects whose type is "File". Today only BIM 360, remote Revit Server and ProjectWise projects have a monitor, so a file-based project's models are never listed and its saves never trigger scheduled work. Folder projects should be crawled and watched like the other kinds, and the service should find that monitor on start-up. The alert manager's mail for server health rules has no end-to-end test either, so a rule that goes past its limit could silently stop mailing.

The service finds its project monitors as MEF exports in its own folder. MefScanFindsTheThreeMonitors pins that scan: it expects AvailableNumberOfProjects to be 3 and checks the concrete types behind "BIM360DOCS", "RemoteRevitServer" and "ProjectWise". Projects of type "File" have no monitor at all, so their folders are never crawled. The fix is a file-based monitor in this library, in Telsavia.Tasks.ProjectMonitors, exported the same way as the other two local monitors. That brings the count to four: three in the library plus the ProjectWise plug-in. I am making it a fourth export rather than folding folder handling into the remote Revit Server monitor, because the crawl and watcher logic is different enough to deserve its own lookup name.

The scan test then needs a new count, and it needs the type behind GetProjectMonitor("FileBased") asserted by full name. The count alone would pass if some other export came in by accident. The export metadata spells the name "FILEBASED" while the test asks for "FileBased", so I still need to confirm the lookup ignores case, or goes through the monitor's Name. The test's comment and name also have to say four. The crawl and the watcher get their own test class, which exercises the monitor against a real temporary folder.

I am also adding coverage for the alert manager's mail path. It sets up one active ServerMetricAlert ("ALL" servers, CPU, "GT", 90) and a health package for ACCEL1 with a CPU reading of 97.5, created five minutes ago. Then it runs InitAlertMgr(null) and a single AlertMgr.Synch() on a ScheduleManager. I considered faking the mail sender, but that would skip the part most likely to break: reading "Smtp Server" and "Smtp Port" from system settings and actually talking SMTP. So the test runs a small loopback listener on an ephemeral port, puts that port into the settings, and records what the client sends. Whether five minutes falls inside the window the alert manager reads still needs a look.

The test should pin down two things: the rule's recipient appears in the envelope as "RCPT TO:<ops@firm.example>", and the subject names the server as "Diagnostic Alert for Server: ACCEL1". The listener waits at most ten seconds and returns null if no mail arrives. A missing mail then fails the Contains assertions instead of hanging the run.